The XML data model is missing several structures that the input format already uses, so such files cannot be fully read or written through it. An accelerogram has no representation of its time history (time steps with accelerations in x, y and z), and the loading accelerogram entry only carries an id. There is no quaternion rotation that carries its components and coordinate origin. Strain-based initial states with multiplication factors are missing. Spectral analysis can only express signed results with a yes/no flag, not the choice between automatic, automatic directional or manual dominant mode with a chosen mode number.

The model is a single static partial class XML holding plain property classes and enums that mirror the input schema. Today accelerogram_application exists as an enum, but nothing describes the accelerogram itself, and solver_inputLoadingAccelerogram holds nothing but a uint id. Rotations have quaternion_type deriving from rotation_ref_base, a reference by id, but nothing deriving from rotation_base that carries w, x, y, z and a coordinate_origin. For signed spectral results the spectral analysis settings class exposes only signed_results_using_dominant_mode with its Specified companion, and analysis_spectral_base has no signed-results member at all.

The need is to fill these gaps in the same style as the rest of the file. An accelerogram gets an id and an array of nodes, each node with t, ax, ay, az as doubles. I make solver_inputLoadingAccelerogram derive from it so a loading entry can carry the full time history inline rather than duplicating the node array. The quaternion becomes a rotation_base subclass next to quaternion_type. Strains become an initial_state_base subclass holding a strain multiplication block with an optional int default_coefficient and an individual factors class that stays empty for now.

For the dominant mode choice I prefer a small hierarchy over more flags: an empty signed_results_using_dominant_mode_base with three subclasses for auto, auto directional and manual, where only manual carries a uint mode. That matches how the file already models alternatives through base classes such as rotation_base and initial_state_base, and it makes the mode number impossible to set for the automatic variants. I add a signed_results property of that base type to both analysis_spectral_base and the spectral analysis settings class. I keep the existing boolean and its Specified flag in the settings class so current consumers keep compiling.

An edge case is that solver_inputLoadingAccelerogram still declares its own id while the new base also has one; that hides the base property and will probably produce a compiler warning, and serializers may see two id members, so this needs a look. Also, any serializer configuration that relies on known derived types for polymorphic properties probably has to learn about the three dominant-mode subclasses, quaternion and strains; I need to check where that registration lives.

Tests should round-trip a loading accelerogram with several nodes and confirm t and the three accelerations survive, serialize each dominant-mode variant with manual keeping its mode, round-trip a quaternion with its origin, and check that a strains initial state omits default_coefficient when its Specified flag is false.